The trade tests for the fire balloon, ship orders, the roadside stall and the newspaper mostly call controller methods directly instead of tapping or clicking the way a player does. A button that is never wired, a balloon or ship the camera cannot see, or a collider too small to hit would all pass unnoticed. Several player paths also have no test at all: closing the order board, the ship order, the sell and modify screens and the stall, plus the barn tab, the price and advert controls, the goods detail on hold, the purse and the visit button. These should be tested through their real taps and clicks.

Right now the tests reach straight into the controllers. The balloon is handled with FireBalloonController.Instance.Select(), the ship with ship.Selected(), the order card with card.SpeedUp(), and the wharf order with scene.OnSendButtonClick, OnConfirmRewardClick and OnDeleteButtonClick. The sell and modify screens go through Sell, OnSpeedUpClick, OnAddPriceClick, OnConfirmClick and OnDeleteClick, and the paper through OnBtnCloseClick. Each call proves the logic behind a control but not the control. If a button has no listener, or the balloon sits off camera, the tests stay green while a player is stuck.

For objects in the world I want a small Tap helper. It projects a world point through Camera.main and first asserts that the point falls within the screen's width and height, so an off-screen target fails clearly instead of missing silently. Then it presses the mouse, runs a frame, releases, and runs two more frames so the selection logic gets its turn. For UI I use TestGame.Click with a scene name and a hierarchy path, or with a GameObject when the target is a card or a grid cell. I prefer this to invoking onClick in the test, because going by path also checks that the object is really laid out where the scene builder puts it.

That only works if the hosted scenes can be hit. The scene builders need several changes. The balloon's box must stand at the balloon's home position and the balloon needs a collider of a real size. The ship has to lie in sight of the camera, off the farm's ground, with its own collider. The order board needs a close button, each order card needs a speed-up button under its countdown, and the reward panel's BtnOk needs a Button wired to OnConfirmRewardClick. StallModifyScene also has to be registered among the hosted scenes. In the farm setup I replace StartNewFarm plus setting the guide to GuideOver with the shared returning-farm setup.

The edge cases come from real frames passing. A tap now spans several frames, so the exact check that order.CTime equals LoginServerTime after deleting probably becomes too strict. I relax it to at most a second apart. In the delete test I also wait for the ship's Coming_1 state before Idle_1, as the delivery test already does, so the wait cannot pass on a stale state. The speed-up buttons keep their two-click behaviour: the first click costs nothing and the second charges, and the tests still check this through the real buttons.

The new coverage should fix the following paths. The board's BtnClose deactivates OrderScene. Holding the wharf order's goods icon shows GoodsDetailPanel with the goods' localized name, and releasing hides it. Closing the wharf order and tapping the ship again reopens it. In the sell screen, clicking PostGroup toggles the advert tick off and back on. The barn tab lists exactly the in-stock goods whose config Stock is 32, and selling an egg (goods 21, with 4 given beforehand) leaves 2 in stock. Closing an empty cell's sell screen puts nothing at position 3.

For the modify screen, the minus and plus price buttons move the price from 12 to 11 to 13, and unticking the post leaves the item not advertised. Closing the screen without deleting costs no diamonds. In the stall, MoneyUi and DiamondUi open the IAP shop with the matching currency, and the visit button opens VisitorScene with the seller's id. Finally, closing a stall entered from the newspaper returns to PaperScene.